The client codebase is full of misspelled identifiers. Examples are the PlayerPrefs helper `SaveDictinaryPref`, the `_diiff` parameter of `FindChapterForDifficulty`, and the `defautTable` local in the level revision lookup. Several data managers have similar typos. The misspellings make the code harder to search and read, and they invite more mistakes. The public helper should be spelled `SaveDictionaryPref`, with every caller updated to that name. Behaviour must stay exactly the same.

In this class, the table-download path calls `Client.PlayerPref.SaveDictinaryPref<string,int>` once all tables are complete, to persist `VersionDict`. The rest of the class compiles fine but carries cosmetic typos. `FindChapterForDifficulty` takes `_diiff`, and the level-revision lookup stores its fallback `FindLevelRevisionRatio(12)` in `defautTable` and returns it when no row matches. The real issue is the public static helper on `PlayerPref`. Renaming it to `SaveDictionaryPref` breaks every call site, so this call has to move together with the ones in the tutorial, PvP and shop managers, plus any others the project search turns up. I could keep a forwarding method under the old spelling, but that would preserve the very name I want gone. The callers are all internal, so a clean rename is simpler.

Parameter and local renames are invisible to callers unless someone uses named arguments. I still need to grep for `_diiff:` just in case. None of these renames changes the PlayerPrefs key strings such as `TABLE_VERSION_DICT_PREF`, so data already saved on devices still loads. That is the property worth checking. A test or manual run should confirm that saving and then loading a dictionary round-trips. It should also confirm that the chapter filter and the default revision row return the same results as before. A successful build is the main guard against a missed call site.